In the Lua startup path of GameStart, the Lua formula function is first stored in a local variable that is used once and then passed to the formula rule setup. Tidy this so the startup sequence reads cleanly, with no change in behaviour.

Right now the startup code pulls "FormulaByString" out of LuaManager.mainTable, casts it to LuaFunction, and stores it in tempLuaFun. The next statement passes that local to FormulaRule.instance.init, and nothing else uses it. The neighbouring lines already cast mainTable entries inline when assigning addLuaFixedUpdate and removeLuaFixedUpdate. So the temporary only adds noise to a long sequence of setup calls. I'm folding the cast straight into the init argument. The lookup, the cast and the call order all stay the same, so CommandRegister.Register still runs first and the progress events are still sent afterwards.

If the table entry is missing or holds some other type, the cast fails or yields null exactly as it does now. I'm not adding a null check, because that would change behaviour and belongs in a separate decision. Nothing else in the file or the project needs to change. A startup smoke run that confirms formula evaluation still works after init is enough to cover this.